Several printer configuration forms carry stale using directives, which clutter the files and risk ambiguous type names. The main clash is `Printer`, which is both a domain type and the `BRIRITOR.Printer` namespace. The forms should import only what they use, and every `Printer` reference should resolve to the domain type.

In this panel file, the usings for `BRIRITOR.Editor.Domain.Contracts.OutSide`, `BRIRITOR.Editor.Services.HardwareMachine` and `BRIRITOR.Editor.Data.OutSide` probably supply nothing the panel uses. Each extra namespace widens name lookup and makes clashes more likely. I'll remove those three and keep `Base_Objects`, `ClassesPrintTIJ`, `Control`, `Forms_Messages` and `BRIRITOR.TJX.Control`. Sibling forms under `Formularios_Printer` get the same cleanup.

Where a file refers to `Printer`, I'll put a `using Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer;` alias inside the namespace block. An alias at file level loses to the `BRIRITOR.Printer` namespace when the name is looked up from inside `BRIRITOR.Editor...`, so placing it inside the namespace is what makes it win. Fully qualifying every reference would also work but would be noisy. This panel doesn't appear to need the alias, but I still need to confirm that. The edge case is a removed namespace that actually supplied an extension method or a type used only in designer code. A clean build of the desktop project, with no new errors or ambiguity warnings, is the check. Runtime behaviour should be unchanged.